Warnings raised by the evaporator checks, and by the shell, tube, nozzle and thermal utility code, pass the unit of the quoted values to the message formatter as bare integers such as 0, 1, 16 and 30. Nobody reading these calls can tell which unit each number means, or whether a temperature difference is being labelled as an absolute temperature. A wrong code silently shows users values in the wrong unit. Every such call should name its unit explicitly, so that each warning visibly declares whether it reports a temperature, a temperature difference, a velocity or a pressure.

In the evaporator check routines, every early-exit validation sets lngErr to 500000 and builds sErrMsg through cExceptions.FormatMessage. The first two arguments are the previous message and a code such as W5008, W5564, W5566 or W5565. Then come the actual and limit values, formatted with "0.00", and last an integer that tells the formatter which unit conversion and label to apply. The non-fatal checks further down (W0903 through W0906 and the repeated W5565) append to the existing sErrMsg in the same way. Only the bare literals tell those units apart: 1 where the values are absolute temperatures (water inlet against outlet, computed dew point against its limits), and 0 where they are differences (bubble minus dew, water outlet minus dew, superheat against its limit).

The trouble is that these integers mean nothing on their own. A reader has to know the formatter's internal table to see that 0 means one thing and 1 another. A typo, or an absolute temperature passed where a difference belongs, would convert a delta with an offset and show users a wrong number. The same pattern repeats across the project: 16 for velocities in the nozzle, shell and tube checks, 30 for pressure drops, 1 for the wall-temperature checks that go through cUtilTherm.Raise, and 1 for the critical-temperature check.

The codebase already has a unit enumeration, CMeasUnitSystem.eUNITS in the CLMeasUnitSystem namespace. I will replace each literal with the matching member cast to int: T for absolute temperatures, ST for temperature differences, VEL for velocities and P for pressures. I am keeping the int parameter on FormatMessage and Raise instead of changing their signatures to take the enum. That keeps this change local to the call sites and leaves the formatter and its other callers alone. Changing the signature could come later, once every caller is converted. Adding named constants local to each class would be another option, but it would copy the mapping into several places when the enum already exists.

The cast only preserves behaviour if each member's underlying value matches the old literal. So I need to check that T is 1, VEL is 16 and P is 30 in eUNITS. ST needs the most care. The old code passed 0 for differences. If ST is not 0, these messages will start using the difference conversion, which is probably what was wanted, but I should check how the formatter treats both values before relying on it. Each call site also needs a look to confirm the classification. Superheat and approach values are differences, so ST fits. The Tsat against critical temperature check and the wall against freezing-point check compare absolute values, so T fits.

Files that do not yet import CLMeasUnitSystem need the using directive: the thermal utility, nozzle, shell and tube sources. This evaporator file probably needs it as well unless it already imports it, so I have to check that. The projects must also reference the assembly that defines the enum. The Raise helper in cUtilTherm gets the same treatment at its call sites in the shell pressure-drop and tube-velocity checks.

A test should call each check with inputs that trip it, for example wTi not greater than wTo, or superheat above flCHK[16]. It should then assert that lngErr is 500000 where the code sets it, and that the formatted message shows the same numbers and unit labels as before for T, VEL and P. For the difference-based warnings, it should pin down the unit that ST produces, so a later renumbering of the enum cannot quietly change what users see.